Clean up redundant type casts and leftover noise across the numeric-entry and speed/thermal code. The thermal temperature and tolerance pads cast ThermalMaxTemp to int for no clear reason. It clutters the code and raises analyser warnings while adding nothing. Behaviour must stay exactly the same.

The tbxTemperature and tolerance MouseDown handlers both open the number pad with a range from 0 to (int)XMLSettingsCalroLio.ThermalMaxTemp, with float entry enabled to one decimal. The cast only makes sense if ThermalMaxTemp is not already an int. I still need to check its declared type and the SetLinkAndShow parameter it binds to. If the property is int, the cast is a no-op and I can drop it with no change in behaviour. If it turns out to be a floating type, dropping it would change the upper limit or fail to compile, so the removal depends on that check.

The same cleanup belongs elsewhere. The diagnostics spin-speed pad casts MaxSpeed to int in the same way. The pulley-ratio and beep-timing divisions cast both operands to double when casting one already forces floating-point division. One file also has a duplicate using for System.Collections.Generic. A quick test should confirm that the temperature and tolerance pads still cap input at ThermalMaxTemp and that the pulley ratios come out as before.